The cursor-navigation code for expressions (moving left and right through sums, products, integrals, derivatives, vectors, matrices, conditions and so on) wraps nearly every index step in checked(...), including plain loop counters and "index ± 1" lookups. This makes the already long focus-movement logic hard to read and review. I want the same arithmetic written as ordinary C# operators so the navigation rules stand out. Cursor behaviour must stay exactly as it is now, including at the boundaries: first and last arguments, matrix row and column edges, and cursor offset 0.

Right now every step in the focus-movement code is wrapped in checked(...). That covers GetCursorIndex() - 1 handed to SetCursorIndex or SetLastIndex, Arguments[index - 1] and Arguments[index + 1] lookups, comparisons like num < arguments.Length - 1, the GetCell column and row arithmetic, and even for-loop increments written as i = checked(i + 1). None of this changes which branch runs. It only says that an int overflow should throw instead of wrap. The cost is heavy noise, especially inside the large left-move method, where each branch for Sum, Product, DefiniteIntegral, Derivative, Vector, Matrix, Condition and Solve ends in the same SetLastIndex(checked(... - 1)) line.

So the question is whether any of these expressions can reach an overflow boundary. Loop counters start at 0 and are bounded by Arguments.Length, GetColumnSize() or GetRowSize(), so i++ cannot pass int.MaxValue. The "- 1" lookups sit behind guards such as indexOfExpression > 0, num2 > 0, num3 > 0, columnIndex > 0 and rowIndex > 0. The "+ 1" lookups sit behind "< Length - 1" or "< GetRowSize() - 1" tests. Length - 1 on an empty array gives -1, which is fine. The last-argument lookup in the DifferentParametersExpression case already checks Length != 0 first. The cursor offsets are small counts inside an expression, probably never negative. The comment near the top says an offset of 0 produces -1, which SetCursorIndex rejects, and that still holds with plain subtraction. The only input where the two forms would differ is a cursor index of int.MinValue, and nothing suggests the offsets can reach it.

I'll write ordinary operators everywhere: i++ in the loops and plain + and - elsewhere. I'm not wrapping the file in an unchecked region or relying on a project-wide overflow setting. Either would add a different kind of noise, and a file-level choice would hide intent as much as the per-expression wrappers do. I still need to look at the project's CheckForOverflowUnderflow setting. If it is on, the plain operators are still checked and nothing changes at all. If it is off, they wrap, and by the reasoning above no real index gets near the limit.

This edit should not touch the navigation logic itself. That includes the (row, column) order of the matrix indexer against the (column, row) order of GetCell, the IncrementIndex calls on conditions and matrices, SetCursorIndex(0) before focusing the next argument, and SetLastIndex(indexOfExpression2) when moving up a matrix row. I'll keep every existing comment in place, because they explain those asymmetries. Nothing outside this file needs to change.

The edge cases I care about are the boundaries each guard protects. These are the first argument of the first condition, where focus goes to the parent and the parent's last index becomes its cursor minus one. Column 0 of a matrix row with a row above it should jump to the last column of the previous row. The last cell of the last row should leave the matrix. The last argument of the last condition should leave the multi-condition.

Tests should pin these transitions down. Moving left from offset 0 must leave the cursor unchanged. Moving left and right through a sum, a product and an integral should visit the same positions as before. Row-major traversal of a small matrix should work in both directions, including across row ends. Stepping through a multi-condition should cross from one condition to the next. If the suite already covers keyboard navigation, it should pass unchanged, and that is the main signal that behaviour is intact.